When an e-commerce order comes in through the order service's create call on system version 38476 (the HCU path), and its buyer is not yet a registered customer, we need confidence that she is registered and that the order is saved under her. A second order with the same CPF should find that customer instead of creating a duplicate. Nothing in the host-service tests currently covers this, so a regression here could produce duplicate customers or orders attached to no one. We also need to keep other tests' seeded customers from sharing this buyer's document.

When VERSAO_SISTEMA_UTILIZADA is "38476", Criar takes the CriarHCU route. There the order's customer is looked up by document. If nothing matches, CadastrarAtualizarCliente registers the customer from the ClienteContract before the order is written to pediclicad. The existing tests in this class cover things like rejecting an already-imported order. None of them exercises the case where the customer does not exist yet, or a repeated order for that same new customer. That is the case I want pinned down.

I'll write a test that sets the version parameter and turns off the options that could reject or reprice a plain order. Those are DESCONSIDERAR_VALIDACAO_PRECO_IMPORTACAO_PEDIDO_ECOMMERCE, PRODUTO_COM_PRECOS_DIFERENTES_MESMO_ORCAMENTO and DESCTO_FORMADEPAGAR, all set to "N". It inserts one product, P43C, priced at 4, so an order of two units totals 8 and matches TotalPedido. It then builds a VTEX order for "Ana Reis", CPF 529.982.247-25, Recife/PE, non-contributor, with no addresses. It sends that order twice with different IdPedidoOrigem values, so the "already imported" guard doesn't cut the second one short.

The subtle part is the document itself. The contract carries the formatted CPF. I expect the stored identificador to be the bare digits, "52998224725". The lookup on the second call has to match that stored form, or a second customer is created. A single query can pin all of this at once. It joins each order to its cliente_r row and reports the identifier, the name, valped, and how many cliente_r rows share that identifier. The expected result is that row appearing twice, ordered by numped, with a count of 1. That shows both orders point at one customer, each saved with value 8, and no duplicate exists.

The database appears to be shared with other test classes. A seeded customer with the same CPF would make the search succeed on the first call and quietly defeat the test. The customer-service tests seed "Mário Q9230" with exactly 529.982.247-25. I'll move him to another document, 250.925.001-90. I'm choosing this over giving Ana a different number, because 529.982.247-25 is a convenient valid CPF for this scenario. That other test only needs Mário to exist under some document, so the credit-consultation checks, which work through customer 9236, should not be affected, though I'll rerun them to confirm.